The V9 dashboard widget Selenium tests log each page run under field names that are hard to read. Examples are Page_Title, StartAction, Outcome, TotalTimeSec, WidgetSampleResult, Result for the load time, and the unclear RepeaceEvent. Anyone reading the results has to guess what each field means. The logged fields should use clear, consistent names across every widget test so the output is easier to interpret and query.

In the finally block, each test builds an anonymous object and passes it to pageTestResultLog.CreateLog. The object holds the timestamp, the url, a page title, the url a second time as StartAction, the readiness flag as Outcome, the rounded elapsed seconds as TotalTimeSec, a hard-coded id as WidgetSampleResult, the load time as Result, two transfer-size metrics, and the page title again as RepeaceEvent. The names don't describe their contents. "Result" holds a load time, and "WidgetSampleResult" is a numeric id. I will rename them to DateTime, Url, WebsiteName, MethodName, TestResult, Duration, CompanyId, LoadTime and WidgetName. The values and the two KB fields stay exactly as they are.

The property names are what the log receives, so I am renaming them in place rather than adding a mapping layer. Because the object is anonymous, the read-back isElementReady = pageResult.Outcome has to become pageResult.TestResult, or the file won't compile. The comments that mention Outcome or TotalTimeSec need the same update. The same block is copied into each widget test file, so every copy must change together. CreateLog probably serializes the object by property name. Whatever stores or reads those logs, such as a table schema or a report, still needs a look, because the old names will stop appearing. A test should confirm that a logged entry carries the new names with the same values, especially that TestResult matches the readiness flag used by the assertion.